Method entry and exit tracing goes through a logging class whose name, TelroNo, says nothing about what it does. Call sites across the codebase should use the clearer name Logger, so that tracing calls read plainly. Behaviour should stay the same.

In this SymeRix class, initialize and MyDispose bracket their bodies with TelroNo.EnteringMethod and TelroNo.ExitingMethod. Other files make the same calls, plus TelroNo.LogException and the overload of ExitingMethod that takes a message. Some reach the class qualified, as MeldaNo.TelroNo. The name is unclear and hides the class's purpose, so I am renaming the call sites to Logger everywhere rather than adding an alias or a wrapper. An alias would leave two names in circulation.

In this file the change only swaps the receiver. MyDispose still sets m_pMeeting to null and then calls base.MyDispose(isDisposing), so the disposal order stays the same. The logging class itself, and any namespace-qualified references, still need a look to confirm that Logger resolves in every namespace and does not clash with another Logger type. The test is simple: the solution builds, and the trace output is unchanged.